The page-rotation code in the PDF toolkit is harder to read than it needs to be. Both the single-file path and the batch-folder path copy the chosen angle into a redundant local before applying it. The batch path also names its output file variable after JBIG2, which has nothing to do with rotating pages. Tidy both paths so the names match what they do, with no change in behaviour.

In both rotation routines, `intRotateAngle` is copied into `iPageRotation`, and that copy is then passed to `mPL.SetPageRotation` for each page from `intPageFrom` to `intPageTo`. The copy adds nothing: it is never changed inside the loop. I'll pass `intRotateAngle` straight through and drop the local in both places. The batch routine builds its output path from `strOutputFolder` and the input file's name, but stores it in `strDebenuJBIG2File`. That name was probably carried over from a JBIG2 compression routine, and it misleads anyone reading rotation code. I'll rename it to `strOutputPDFFile` everywhere it is used: the existence check, the delete when `m_blnOverrideExistingFile` is true, and the `SaveToFile` call.

I'm only renaming and inlining, so the page range, the overwrite handling and the error-code returns should behave exactly as they do now. I'm not touching other routines that may have the same naming. A quick check that a batch run still writes rotated files to the output folder and replaces existing ones when override is on would confirm nothing regressed.